The list of geodetic parameter registries to ignore is saved in user settings, but the geodetic parameter manager never receives it. Ignored registries therefore still get used. The manager should follow the saved list from the moment the settings panel loads and again right after the user changes it.

Today InitPanel fills the path text boxes from NovapointConfiguration, and the save routine compares StrFilesToIgnore with Settings.Default.GeodeticParameterRegistriesToIgnore, writing the setting only when the two differ. Nothing passes that value on to GeodeticParameterManager, so the ignore list sits in settings and has no effect on which registries the manager considers. I am giving the manager a static GeodeticParameterRegistriesToIgnore that holds the list. I set it from Settings.Default at the start of InitPanel, and again from StrFilesToIgnore at the end of the save step. The second assignment stays outside the compare, so the manager is in sync even when the setting did not change.

The other option is to have the manager read Settings.Default itself. That would tie core logic to the UI settings class. Pushing the value in from here keeps the manager independent. The static property and its filtering logic in GeodeticParameterManager still need to be written. Startup code outside this panel probably also has to set the list, otherwise it only takes effect once the panel has been opened. Tests should check that the manager's list matches the setting after InitPanel and after a save, including a save that leaves the value unchanged, and that an empty string means nothing is ignored.